The crosshair resource's three rings (outerRing, midRing, innerRing) have only a bare material with no texture. Nothing is attached to them to hold their original material and texture. The crosshair is kept across scene loads, and code that guards the rings' appearance across loads needs something real to restore. Each ring should carry a textured material and the guard the game's code expects.

Today each ring gets a MeshRenderer whose sharedMaterial is a new Material named after the ring. There is no mainTexture and no script. The crosshair object survives loads, and the game's RecoverTexture script is meant to sit on each ring with its originalMaterial and originalTexture filled in. Without it, a load that swaps or drops a ring's material has nothing to restore to. Without a mainTexture, originalTexture would be null anyway. So I give each material a Texture2D named like the ring. The 128 x 128 size is arbitrary. Then I attach RecoverTexture through Scenes.Add with both fields set to that same material and texture.

I keep the ring loop and only expand its body. I keep the GameObject and material in locals so the script can reference the exact instances. I also add a short comment, because the new effects overview in the Scenes documentation points to this file for RecoverTexture. A test should check that each of the three rings has a RecoverTexture whose originalMaterial is the renderer's sharedMaterial, and whose originalTexture is non-null and is that material's mainTexture.